The auth controller still serves three account routes that should no longer be part of it. The first creates a project-wide API key at POST account/{project}/api-keys, with no workspace bound. The other two list accounts at GET account/{project}/list and GET account/{project}/list/by-workspace/{workspaceName}. After this, API keys should only be created for a specific workspace, and these two listing routes should be retired from this controller. Creating a key for a workspace must work exactly as it does today, and no other route should change.

Today this partial of ApiAuthController has two ways to create an API key. ApiCreateApiKey requires Admin access and the ApiKeys feature. It builds an AuthOperationConstraints with the caller as setter, a null target, the SetterHasProject constraint and an empty workspace list, and passes that to _accountService.CreateApiKeyAsync. Its own comment says the empty list is what makes the key project-wide. The workspace route passes the single workspace from the path and is otherwise close to the same. The same partial also holds ApiListAccounts and ApiListAccountsByWorkspace. Both require Admin and the Accounts feature, and both filter the target account types from _authConfigurator.GetTargetAccountTypesFor by the request's AccountTypes, case-insensitively.

What needs to happen is to narrow what this controller exposes. A key that belongs to no workspace is the odd one out: every other key creation here is tied to a workspace. The two listing endpoints are also not consistent with each other. The plain list relies only on Admin access and the feature flag. The by-workspace list also carries two ApiRequiredPermission attributes. It validates the project, but then looks up target types with the raw route value while passing the validated project to the service. Rather than reconcile those differences in place, I'm taking the three methods out of this controller entirely. The other files moving at the same time, such as the wider AuthFeatures enum, the larger IApiAuthConfigurator surface and the account DTOs, suggest this area is being reorganised. Whether listing is served from somewhere else still needs a look; I won't assume it.

One alternative would be to keep the project-level route and reject it at runtime, for example through a new feature flag or by refusing an empty workspace list inside the service. That leaves a dead endpoint in the route table and in the generated API description. Removing the action is cleaner. I'll leave CreateApiKeyAsync's signature alone, because the workspace route still calls it with [workspace]. Whether the service still needs to handle an empty list for other callers is a separate question.

The edge case I care most about is routing. Once GET account/{project}/list is gone, any other GET template in the controller shaped like account/{project}/{something} could start matching "list" as a parameter value. That would give a confusing error instead of a plain not-found. I need to check the remaining templates for that. The POST on account/{project}/api-keys has the same risk: it must not fall through to a broader POST route. The workspace key route's template, its attributes and the constraints it builds stay as they are.

Beyond the controller, I need to check whether _authConfigurator and any imports are still used in this partial, and whether other partials of the class depend on them. Clients, docs or generated client code that call the three routes will break, so those should be searched for and updated. Permission checks tied to "ListAccounts" may also lose their only use, and I should check whether anything still references that name.

Tests should pin down three things. POST account/{project}/api-keys/workspace/{workspace} still reaches CreateApiKeyAsync with exactly one workspace and the same setter and target values. The three removed paths resolve to no action rather than being caught by another route. The workspace route still enforces Admin access and the ApiKeys feature.